When an alert has no stored clob row, or its opinion or payload field is empty, the alert's origin information comes back with nulls. The alert detail and the alert view model should show readable Spanish placeholder text instead, while still listing the origin operations and rules.

Right now `dto.OriginInformation` is filled by a single call to `GetAlertOriginInformationAsync(alert.Id, tenantId, dbctx)`, on the same context as the queries before it. That result can probably carry null opinion and payload text when the data is missing. I'm adding a lookup that takes `(cntx, tenantId, alertId)`. It reads opinion and payload from `SosAlertClobData` in two queries and the operations from `SosAlertOriginOperation`, all scoped by tenant and alert. It falls back to "El alerta no tiene opiniones." and "No existe la sección de datos del alerta." when a value is missing.

That constructor does not fill `Rules`, so I take `Rules` from the existing overload. I'm not reshaping that overload because other callers probably depend on it. The cost is a duplicate round trip. The same swap goes into the model-building path that sets `model.Alert.OriginInformation`.

`Enum.Parse` on `OperationKind` still needs a look for unexpected stored values. Tests should cover:
- a missing clob row yields both placeholders;
- a present row passes the real text through;
- operations and rules are still populated.